The Section6 waveform parser can split packed data into raw words, but nothing turns a buffer of 12-bit packed samples into signed amplitude values. I need a way to get a given number of signed samples out of the buffer, where every 3 bytes carry two samples, so the waveform can be read correctly.

Today the class has private helpers. GetSampleXYZ and GetSampleXZ each pull one 12-bit value out of a 3-byte group at an offset. DecodeAmplitudeValue turns a 2-byte point into 12-bit two's complement. Nothing uses them together to produce a whole run of samples. So callers either have to repeat the offset arithmetic themselves or end up with unsigned values. I'll add an internal GetSamples(dataBuffer, count). It walks the buffer 3 bytes at a time, fills slot i from GetSampleXYZ and slot i+1 from GetSampleXZ, and runs both through DecodeAmplitudeValue. That keeps the bit layout in the existing helpers instead of copying it.

The edge case that matters is an odd count: the last group supplies only its first sample, so I guard i + 1 < count to avoid writing past the array. I don't check the buffer length against count, so callers must pass a buffer of at least roughly 3·count/2 bytes. That needs a look where it gets wired in. Tests should pin down even and odd counts, and negative values decoded through the sign bit.